The bill AJAX handler page no longer compiles against the current set of shared libraries. It still imports several namespaces the page never uses. Its unqualified references to clsComman can no longer be resolved to a single type. It refers to the CalriMex client-detail class by a name that is probably no longer available, and it reads PartyActDeactFreecase as a property when it is now reached through an accessor. I want the page to build again and to behave exactly as before in every Action branch, so billing keeps working after the library update.

The handler reads an Action number from the posted form and branches on it. Several branches create a clsComman object: one fills the Bill_Id session and customer id, one formats today's date with retunr_month, one checks whether UTGST applies with is_utgstApplicable, one fetches all parties, and several call checkSwRights when Session["SwRights"] is set. The class also has a field Co of type Coffice from CalriMex. One branch copies objBilllast.PartyActDeactFreecase into a local. At the top sit usings for CompuTaxExpert, Excel_Import, DBBackupRestore, BackupRestore and printing, along with Billing, CalriMex and CalriMex.CommFunctions.

Three things break the build. The first is that clsComman is probably now defined in more than one namespace this file imports, so the bare name is ambiguous. The compiler reports every such reference, not just the first one. The second is that the CalriMex client-detail type now seems to be published as Pridedor and not as Coffice; the sibling pages are moving to that name in the same pass. The third is that PartyActDeactFreecase on the last-bill object is exposed as get_PartyActDeactFreecase(). The imports for CompuTaxExpert, Excel_Import, DBBackupRestore, BackupRestore and printing look unused in this page. Keeping them pulls in more candidate types and makes ambiguity more likely, and their assemblies may not be referenced any longer.

There are two ways to clear the clsComman ambiguity: an alias such as "using clsComman = Billing.clsComman", or writing Billing.clsComman at every use. The other pages touched in this pass write the full name inline, and FrmBill already constructs new Billing.clsComman(), so I use full qualification everywhere. That keeps the file consistent with its siblings, and each call site says plainly which class it means. I also keep the using Billing directive, because other Billing types such as BillCompany are still used without qualification. For Co, I only change the type and the constructor to Pridedor, since the field name and every use of Co stay as they are.

Some things need care. There are many clsComman sites: the two identical Bill_Id and customer-id setups, the two date-formatting lines, the UTGST check, the objClient instance created beside BillCompany, GetAllParty, and five checkSwRights guards. Missing even one leaves the build broken, so after editing I search the file for any bare clsComman that is still there. The SwRights guards must keep their exact shape. They only run when the session value is present, and on failure they write "2" through writeToEnd. Only the qualifier changes, not the logic. I also have to confirm that get_PartyActDeactFreecase() returns a string, because the local it is assigned to is later sent back to the client.

Beyond this page, the other code-behinds that use Coffice or bare clsComman need the same treatment, and several already have it: FrmBill, FrmBillv2, FrmGroupBillv2, the receipt pages, frmReport and Default. FrmBill also moves to get_PartyActDeactFreecase(). Any remaining page that still uses the old name or the bare class will keep failing the site build, so I plan to do a project-wide search for Coffice and "new clsComman(" before I call this done.

For testing, the key check is that the web project compiles with no ambiguity or missing-type errors. After that, calls to the affected actions should return the same output as before. Action 1 should still produce the dd-Mon-yyyy date string with a leading zero for days up to 9. The UTGST flag should still be "1" or "0" for a known union territory and for a state. The last-bills panel should still show the party status text. Action 32 should still list all parties. When checkSwRights fails, the guarded actions should still answer "2".